Several test classes each carry their own private copy of the same two helpers: one that puts an item in a character's hands, and one that runs the simulation until a condition holds. The copies have drifted apart in step limits, id handling and whether they check that the grab worked. I want one shared version that every test class uses, so the tests behave the same way.

The item tests, the NPC tests and at least one other test class each define private helpers. The item-test Holding version places a character, places the item on the same cell, grabs it and asserts that the character now holds that exact item. Its id is the character count plus one. The NPC version hard-codes id 1 by default and makes no assertion. RunUntil is the same loop everywhere: create a SimulationRunner, simulate until the goal is true or the step budget runs out, then assert the goal. The budget is 30 in the NPC tests and 40 elsewhere.

I'll move both helpers into the shared extensions class as extension methods on VoxelGrid, next to Step and Has. Holding keeps the x = 3, z = 3 defaults and the assertion, and takes an optional id that falls back to Characters.Count + 1. RunUntil uses 40 steps, which relaxes the NPC tests slightly. The NPC calls that relied on id 1 will now get count-plus-one, so I should probably confirm that no NPC test depends on a specific id. Func needs System imported. I write Assert as Xunit.Assert, fully qualified, rather than adding a using. The existing tests are the check: every call site changes to grid.Holding(...) or grid.RunUntil(...) and must still pass.